The project's root namespace is about to be set, and that would move the helper classes in the dortato namespace, such as lyyfilesystem and lyystring, under it. That changes their full names and breaks code that refers to them. They should keep their current fully qualified names.

In Visual Basic, a plain "Namespace dortato" is relative to the project's root namespace. While the root is empty, that makes it a top-level dortato. Other files now declare things like "Namespace Kaoshi" and "Namespace examser" with no prefix and expect them to land inside testxml. So the root is probably becoming testxml, and this file would then compile into testxml.dortato. Prefixing the declaration with Global pins it to the top level no matter what the root is. Two other options exist: leaving the root empty would defeat those short declarations elsewhere, and renaming to testxml.dortato would change every caller.

This file opens three separate dortato blocks: lyyfilesystem, lyystring, and the Windows API helper. All three need the prefix. If one is missed, its class lands in another namespace and the helpers are split. The same treatment is needed for testxml, SharpFtpServer and Beldavia.CabDotNet, or those would nest as testxml.testxml and so on. Any "Imports dortato" lines elsewhere still need a look. A test should check through reflection that each class's full name still begins with "dortato." and not "testxml.dortato."